In VR the player's avatar is pinned a little behind the player. If the avatar is changed while the menu is up, a NullReferenceException can appear while the new model loads. Leaving the room should also save the pinned avatar's position, 0.15 behind the player's last sent position along z. Both need to hold and be covered by tests.

The menu test already logs in, drives the thumbstick, and checks that the avatar is found by the logged-in uid without a NullReferenceException. What is not covered is the gap during an avatar change. After `ChangePlayerAvatar d3`, the old model is gone and the new one is still loading, so for a while there is no avatar to pin. The code that keeps the avatar behind the player probably assumes the avatar exists every frame, so it needs a guard that skips the pinning while none is present. The test sends the change and waits for "Avatarprefab: businessman1". Then it asserts that nothing printed up to that point matches NullReferenceException. A one-second `Sees` would not be enough, because the exception may occur before the wait ends.

The second check covers where the position is saved. After XR stops and the VR canvas is gone, I send `OnClickLeaveRoomButton`. The test reads the z of the 207 message and compares it with the z of the last 201 message. Because the avatar is pinned 0.15 behind the player facing +z, the saved z should be the last z minus 0.15, within 0.001. Reading every earlier 201 line needs a way to collect all matches printed so far, so the process helper gains that.